Whether kills from outside the log ("falls to the ground", or "killed by" with an unknown killer) count as battles depends on one global app setting. That setting leaks between parses and tests. It should follow the settings of the parse being run instead.

Right now the battle recorder checks ParserApp.AppSettings.CountOutsideKills in two places. One is the two-entity "killed by" path, where the killer's ClearType is EntityType.Unknown. The other is the single-entity death path. Because it is one global, the test has to flip it on, feed a line, and reset it in a finally block. It also means every active parse shares one choice. The cleaner fix is to read the option from the parse's own settings, Parse.Settings.IncludeOutsideKills, so that each parse carries its own value. I'm not keeping a fallback to the app-wide flag, since two sources for one option would drift apart.

The checks on enemy ClearType stay as they are. Only where the flag comes from changes. Other readers of CountOutsideKills probably need a look too. The test should build a LocalSettings with IncludeOutsideKills set, start a fresh parse with it, feed the "falls to the ground" line, and assert that exactly one battle is recorded.